The deposit entry form does not line up with the project's shared code. Every part of the partial class derives from a base form called CommonFormBase. Its helper calls go through names like DenkuModule, DateUtil, FocusHelper, AccountingHelper and FormDefs. These do not match the common base form and shared modules the rest of the application uses. The form should derive from the standard common base form and call the shared modules by their real names, so it builds and behaves like the other screens. Voucher-class lookup, date conversion, numbering and focus movement must work exactly as they do now.

The form is split across several partial files. Each one declares Inherits CommonFormBase. Helpers are reached through module names that do not match the common library. Examples are DenkuModule.FK07_GetDenkuIdx and FK07_GetKozaIdx for the voucher-class and bank-account indexes, and DateUtil.Com06_ToDate, Com06_StrCut and ToYMDFormat for dates and string cutting. The numbering read goes through AccountingHelper.FK01_GetSaiban and the Tab handling through FocusHelper.SetFocusToNextControl. The enum values genmSaibanHou, genmTensoFl, genmSeiqFl and genmNyuShaDenSyuFl come from FormDefs. The function names themselves already carry the shared prefixes, such as FK07_, Com06_ and FK01_. That strongly suggests the real owning modules are FK07, Com06, FK01 and so on, and only the qualifiers are wrong.

The fix is to retarget, not rewrite. The form inherits FRM_COM01_001. FK07, Com06, FK01, Com09 and FKDef qualify the calls and enums, with the same arguments in the same order. The nested enums move too: DATESTR_TYPE.YMD and FORMAT_DATE_TYPE.SLASH_YMD become Com06 members, because they belong to the date module rather than standing alone. I could add thin forwarding modules under the old names, or Imports aliases, so the call sites stay untouched. But that keeps a second naming layer every reader has to map back to the shared modules, and it hides whether the form really uses the common code. Fixing the qualifiers at each call site is clearer and leaves nothing to maintain.

Visual Basic lets the parts of a partial class state a base type, but all stated bases have to agree. So every partial file of DepositEntryForm has to switch to FRM_COM01_001 together. One leftover CommonFormBase would stop the build. This covers the editor/detail file, the initialisation file, the row-creation file, the defaulting file and the validation file, and the designer part still needs a look. I also need to check that the new base provides what the form relies on, such as m_curEditor-style members, gunyINP_MIN_YMD and gunyINP_MAX_YMD, and the HeaderPanel and DetailSheet controls.

The edge cases are about keeping behaviour identical. FK07_GetKozaIdx must still return a negative value for an unknown account code, so the fallback to index 0 still fires. The bill due date must still be the parsed date plus TEGATA_SITE days. A site of 0 must still give the same date. The SAIBANHOU comparison against Nyuryoku must still decide whether the new number is pre-filled. The MaeFuri check must still turn off row add and delete.

A build is the first test, because any missed reference or base mismatch fails compilation. Beyond that, I want checks that pin down the following. The voucher-class index lookup returns the same index for codes such as 61F. An unknown bank account selects the first entry. The due date for a yyyyMMdd input is correct. The cut note text is at most 20 characters. The out-of-range message uses the slash date format. Tab in the detail sheet moves focus forward.